The online web test suite carries a kingdom-selection test that makes fragile assumptions about the test player's state and the server round trip. It sits alongside other brittle checks in the lockstep and HUD suites. We want it out so the web suite only holds dependable tests.

The test `KingdomNotAwardedIsRefusedAndTheAwardedOneKept` rests on several assumptions. It picks the first id in 0 to 8 that is missing from `PlayerProgress.AwardedKingdoms`, and `First` throws if the test player has been awarded all of them. It then waits for a "/setkingdom/... -> 200" log line, waits for `Pmc.player` to be non-null again, and expects `CurrentKingdom` to be unchanged. That means it depends on the seeded player's progress, on the exact served-request text, and on `player` being cleared and refilled at the right moment. Any of these can change without the refusal rule itself changing. I'm taking this test out along with the other over-specific checks in the lockstep and HUD suites, rather than patching it to guess a safe kingdom id.

Only this one `[Fact]` goes. The deck test before it keeps its setup and stays as it is. The `Enumerable` and `KingdomId` usings may still be needed elsewhere in the file, so I'll check before removing them. Whether the refusal of a kingdom that hasn't been awarded is covered somewhere else, probably on the server side, still needs a look.